Switching language by culture name, or by a name in different casing, applies the new strings, but the choice is never saved, no change is announced and the current language stays the same. Calling Init a second time also merges another dictionary. Both should behave consistently.

When a language is switched, the method finds `lang` by file name or culture and applies its resources with `ApplyLanguage(lang.Resource, _applyAppSource)`. It then searches `languages` again with `p.Name == name`. That search is case-sensitive and matches on Name only, so a match that was found by culture or by different casing gives null. In that case `SetRegisterLanguageName`, the event and the `_current` update are all skipped. The item was already found, so I can use `lang` itself instead of adding a second, looser search that might disagree with the first. Any name that resolves to a language will then be saved and announced.

In Init, the `languages.Count == 0` guard only covers the loading loop. Before that guard, a new `_applyAppSource` is built and the first dictionary is applied again, so a second call merges an extra dictionary. I will move the early return ahead of that step, after the resource-existence check, so a repeated Init leaves the existing setup alone. Tests should cover switching by culture and by different casing, checking the stored name and `_current`, and calling Init twice, checking that the dictionary count does not change.